When the events log file is corrupt, loading it throws as it should, but the failed load leaves the file locked. Every later attempt to log an event then fails and logging stops for the session. A failed load should leave the file free, so new events still save and replace the bad content.

The shared serialization base opens a FileStream on load and calls Close only after Deserialize returns. When the formatter throws a SerializationException on a corrupt file, Close never runs and the handle stays open until finalization. The next save opens the same path with FileMode.Create and collides with that handle. Save has the same shape: if Serialize throws, the stream leaks. The fix is to wrap both streams in using blocks, which keeps the existing behavior otherwise: the Length > 0 check stays and the exception still propagates to the caller. I prefer this to catching and swallowing the error on load, because a corrupt log should still be reported.

The test resets settings and creates a logger first, so it holds a loaded instance. It then writes garbage to Settings.LogsFilePath and asserts that a new EventsLogger throws SerializationException. After that, AddEvent on the first logger must succeed, and a fresh logger must read back exactly one session. The same leaked-handle pattern appears in the EventWaitHandle helpers, so those get using blocks as well.